The rebuild dependency checks report missing required and optional dependencies through the result API using an error-code name and a named argument that do not match what that API uses now. The reporting should match the current API so the code builds and diagnostics still point at the offending operation.

When a required dependency type cannot be found for an operation, the loop adds a failure through RebuildResult.Fail, and when an optional one is missing it adds a warning through RebuildResult.Warn. Both calls tag the result with the operation via a named argument called owner, and the failure uses RebuildErrorCode.OperationFailure. The result factory and the error enum probably now use operation as the parameter name and OperationFailed as the member name, so these call sites no longer line up with them. I am only renaming, not changing behaviour: each missing required type still adds its own failure, the operation still receives the dependencies that were found, and the message texts stay the same.

Other call sites that pass owner or use OperationFailure probably need the same treatment, so I will search the project for them. A test should check that a missing required dependency yields a failure with OperationFailed whose operation is the op, and that a missing optional one yields an OptionalDependencyViolation warning tied to the same op.